When Capture One shows a variant that has no image file behind it, the bridge briefly blanks every value but then can send the previous image's values, such as Brightness=5, again. That case should count as "no image shown": values stay blank until a real image opens.

Right now, when the poll reads an empty data.FilePath, it resets lastFilePath, calls ClearPush for every key in pollObservedKeysSnapshot and returns true. It does not touch currentVariantChain. It also leaves isEmpty as it was. So the reader has blanked the outputs but its own state still says an image is showing. Later polls probably treat the old values as current and push them again. That matches the stale Brightness=5 that shows up after the blanks. The null primary variant case already ends up fully blank, so an empty path should leave the reader in that same state. Setting isEmpty = true before the early return does that, and I'll update the comment to say so. I'd rather not also clear currentVariantChain here. The next non-empty path already counts as a change because lastFilePath is empty, so reopening still works.

I still need to check how the other polling code reads isEmpty. The flag must stop stale pushes and then be cleared once a real image loads. The test should open an image and wait for Brightness=5. It then sends "open" with no file and waits for the blank Brightness and Saturation values. After a pause, it asserts that Brightness=5 does not come back. Last, it reopens the image and expects Brightness=5 again.